The codebase has accumulated small readability warts: throwaway locals that exist only to be passed on once, a vaguely named variable in the NumVisits save-state property, a doubled self-assignment, redundant casts and an "as ... != null" type check. None of these are bugs, but they make the code harder to read. Tidy them up across the project without changing any game behaviour.

In the furniture constructors for Bed, BrotherBed and BedParents, each one stores the result of PixGame.Instance.GetImage in a local named image and then uses it only once, to construct the PixAnimation. Inlining the call makes each constructor shorter and reads the same way. I keep it as one expression and do not add a shared helper, because the three constructors register different sequences and frame timings, and a helper would hide that for little gain. In the NumVisits getter the local is called val, which says nothing. I rename it to numVisits. The default of 0, the key saveName + "NumVisits", and the TryGetInt-by-ref call all stay exactly as they are, so a missing key still returns 0.

The same cleanup applies elsewhere. MidY = MidY = ... becomes a single assignment. The cast on InGame.Instance.Player is dropped, which needs that property to already be typed as Player, and that is worth confirming. The "Player.Room as Bedroom != null" check becomes "is Bedroom", which means the same thing. Since this is purely a refactor, the test that matters is that beds still animate, visit counts persist, and the intro text still fires in the bedroom.